Importing CSV exports of contact logs into ADIF fails or produces wrong output in several common cases. A blank line before the first data row, or between rows, derails parsing. A data row with more cells than the heading row crashes the import. A file with only one data row can be reported as empty. Dates and times are converted wrongly, or silently left unconverted, on machines with non-English regional settings. Quoted values that contain doubled quote characters are not read correctly. The import should handle all of these and give the same result whatever the machine's locale.

When the reader opens a file, it reads the first data line into `rowList` and calls `skipToNoneBlankCell()` without checking the result. If that line is empty, no starting mode can be worked out from it and `ReadField` starts on nothing. `ReadField` has the same problem: it reads exactly one line each time it needs more input, so a blank line in the middle shows up as an empty record. I plan to keep reading lines until `skipToNoneBlankCell()` reports a non-blank cell or `internalEof` is set, in both places. This reuses the existing helper and avoids a second blank-line test. I still need to check that a blank final line leaves `rowList` in a state where the existing end-of-input test (`internalEof && rowList.Count == 0 && !pendingEohEor`) still fires, and not an extra empty record.

The loop that decides between header and data mode indexes `fieldNameList[rowOffset]` by cell position. The existing comment already admits that a row longer than the heading row throws there. I'll stop that loop once `rowOffset` reaches `fieldNameList.Count`, since cells without a heading can't name a field anyway. `ReadHeaderStartComment` returns `!internalEof`. A file whose only data line ends without a trailing newline probably sets `internalEof` while that line is being read, so real data is reported as no input. It should also return true when `rowList` holds cells.

Date conversion calls `ParseExact` with "yyyy/MM/dd" and a null provider, so the current culture applies. "/" then means the culture's date separator, and a failure is swallowed by the empty catch. The output `ToString("yyyyMMdd")` can also use a non-Gregorian calendar. I'll pass the invariant culture to both the parse and the format. The time parse with "HH:mm:ss" and "HH:mm" has the same separator problem, so it gets the invariant culture too. Its output format has no separators and stays as it is.

For quoted fields, after an escaped doubled quote is appended the reader does not move on to the next character. It probably reprocesses the same quote, which garbles the value or ends the field early. I'll fetch the next character after appending the quote, ending if the line runs out. When a closing quote is not followed by a comma, I'll step past that character. Tests should cover:
- blank lines at the start and in the middle;
- a data row longer than the heading;
- a single-row file with no trailing newline;
- dates and times parsed under a culture with different separators;
- a value like "a""b" producing a"b.